The rclone log parser misses transfers and deletions. During a dry run, rclone reports planned copies and deletions as "Skipped copy as --dry-run is set" and "Skipped delete as --dry-run is set", and the parser drops those lines. On a real run, "Copied (replaced existing)" is not counted either. As a result, the plan shows fewer files to transfer, copy or delete than rclone actually reports. The parsed plan should match rclone's output in both modes.

Right now `RcloneLogParser` sorts a message into ToTransfer or Copied only if it contains "Need to transfer" or exactly "Copied (new)". It then picks between the two lists by checking for "dry run". Deletions land in ToDelete only when the message says "Deleted (dry run)". rclone's dry-run output uses "--dry-run" in lines like "Skipped copy as --dry-run is set", so none of those lines match anything. A real overwrite logs "Copied (replaced existing)", which also doesn't match. I'll widen the copy match to the prefix "Copied (" so it covers every copy variant. I'll also accept the dry-run skip text, and treat "--dry-run" the same as "dry run" when choosing ToTransfer. For deletes, I'll add "Skipped delete as --dry-run" to the ToDelete branch.

Ordering matters. "Skipped delete" must not reach the later real-delete branch. It can't, because it is caught earlier, and it doesn't contain "Deleted" anyway. Tests should check each case separately. "Skipped copy as --dry-run is set" should go to ToTransfer. "Copied (new)" and "Copied (replaced existing)" should go to Copied. "Skipped delete as --dry-run is set" should go to ToDelete. A real "Deleted" should still land in the real-delete branch.

Separately, the `FilterByRoot` doc comment in the compare engine changes. Keys that are already relative to the root are now kept even when they contain '/'. That is probably worth a test of its own.